The piOS menu has three problems. Level and mod lists can sit on the SHGUI view stack twice, so navigating back behaves wrongly. The challenges list can show stale challenge progress. The menu's setup runs too late for components that probably expect it during their own startup. All three should be fixed.

piOsMenu currently does its setup in Start, which calls AnalProbe.PushEnvironmentSurvey, fetches the cached Killstagram id and so on. Other startup code probably relies on this having run before its own Start, and the PlayerActions Instance becoming a property that reads from PlayerActionsBase hints that initialization order is being tightened elsewhere too. Moving the setup to Awake is the smallest way to run it earlier. I still need to check that nothing in that body depends on other objects' Awake having finished.

In the view-creation path, the level and mod lists are already pushed onto SHGUI's views for their lock passes. After highlighting the current button, the shared path then ends up with them on the stack a second time. Rather than special-casing each list at its push site, I take the created view off SHGUI.Instance.views once at that point, before the queue-mode handling. That way it is added only once. I need to confirm this holds for every view type that goes through this path and not only those two lists.

PrepareChallengesList reads challenge progress without reloading it, so I call LevelSetup.RefreshChallengeData at its top, before the CurrentChallenge reset. A test should open the level and mod lists and check that each appears once on the stack. It should also finish a challenge and check that reopening the challenges list shows the updated progress.